After the news popup is opened and then closed, the back key stays disabled for the rest of the session, so users can no longer navigate back. The back key should work again as soon as the news popup closes, and any caller-supplied close callback should still run.

Right now NewsBuildHelper.Create sets VFSceneManager.IsBackKeyEnabled to false before building the webview popup, and then hands afterClosePopup straight to builder.ClosePopupAction. Nothing ever sets the flag back to true, and the existing comment even admits that. So once the popup closes, the back key stays dead unless some caller happens to re-enable it in its own callback. Callers may also pass null, and in that case nothing runs at all.

The fix belongs where the flag gets disabled. I'll wrap the close action in a lambda that sets IsBackKeyEnabled to true and then calls afterClosePopup, checking for null first. Re-enabling before the caller's callback means the callback sees the key already enabled, so it can turn it off again if it needs to. I'll also rewrite the comment to describe both halves. The close action still has to be set before builder.Create(). A test should check that the flag is true after close, both with and without a callback, and that the callback still runs exactly once. Callers that re-enable the key themselves are probably harmless now, but they are worth a look.